The UI scripts use vague local names like `array`, `uIWidget`, `num` and `color2`. This makes the widget loops and related code hard to read and review. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

In UIGroup, onStartAnim and onEndAnim copy this.allWidgets into a local called `array`. They then walk it by index and call onStartAnim or onEndAnim on each element through a local named `uIWidget`. The names carry no meaning, and the odd casing of `uIWidget` is unclear. UIBase repeats the same loop pattern for hiding, input-ignore toggling and init, so I want one consistent vocabulary everywhere: `widgets` for the array and `widget` for the element.

This is purely a rename. I am keeping the indexed for-loop and the local copy of allWidgets rather than switching to foreach, so the iteration order and the per-element calls stay exactly as they are. UIGroup does no null check before the loop, and I am leaving that as it is, since adding one would go beyond a rename. The same cleanup touches UIBase, UILottery and H_UIPlaying, where some magic numbers become named values. The expected check is that everything compiles and the animations and input toggles behave the same as before.